The main window only checks the rack's static design: rods, channels and the anchor. Seismic work has no place there. There is no way to pick the project's city, soil type or building usage, to give the building and mounting heights or the Ip, Ap and Rp factors, or to switch seismic design on. Users therefore cannot see the design accelerations, the seismic category, the rack's Cs, or whether the rack is exempt from restraint. They also cannot reach the seismic anchor and restraint checks from the rack they are editing. All of this should sit in the main window, and the restraint options should be unavailable where they do not apply.

Today the main window fills its combos in the constructor and calls ApplyInputs. ApplyInputs limits cbChannel to cantilever or non-cantilever sections depending on the rack type. Calculate then writes rows into lvResults through AddResult, which takes a nullable double and rounds it to two places. The only seismic link is btnAnchor, which hands Project.IsSeismic to FrmAnchor. Nothing in the window sets IsSeismic, the city, the soil, the usage or any of the factors, so the project never gets an Sds, Sdl, category or Cs.

I plan to add a Seismic input tab, filled with data the seismic classes already hold. cbCity will draw from ClsCityParameters.cityList, cbSoilType from ClsSoilType.soilTypeList and cbUsage from ClsBuildingUsage.buildingUsageList. Soil will default to index 3, site class D, which is what ASCE 7 §11.4.3 prescribes when the soil is not known. A checkbox will set Project.IsSeismic and enable the group box in the same handler, so the flag and the UI cannot drift apart.

When seismic is on, Calculate will end by computing the seismic figures. The city's Fa and Fv come from ClsFa and ClsFv using the chosen soil category. From those I get Sds = 2/3·Fa·Ss and Sdl = 2/3·Fv·Sl. The category is the worse of the two that ClsSds and ClsSdl give for the usage. The categories are letters, so taking the larger character picks the more severe one. Cs follows §13.3.1, 0.4·Ap·Sds·(1 + 2z/h)·Ip/Rp, held between 0.3 and 1.6 times Sds·Ip. These rows are not numbers only: the category is a letter and the exemption is Yes or No. So AddResult will take an object. It will still round doubles and will print anything else through Convert.ToString. I prefer that to adding a second, text-only method, and existing callers that pass doubles behave as before. ClsExemption.IsExempted reads the rack's pipes, so I will only ask it when the rack has at least one pipe.

For the seismic anchor, transverse and longitudinal pages, I will not open dialogs. Instead I will show them borderless inside a new tab of a results TabControl, replacing whatever page was there, so the user stays in one window. Each button first runs Calculate, so the page sees current project figures and Cs. Restraint calculations will open as an owned, non-modal window. A cantilever probably has no restraint category, so ApplyInputs will enable those four buttons only when Rack.RestraintT.Category is not null. This is worth confirming against the restraint class. Pressing Calculate will also switch to the results tab, because the view now has two tabs.

Beyond the code, the designer needs the new tab, group box, combos, numeric inputs, buttons, the tcView tab control with its results and page tabs, and pnlPage. The whole thing depends on FrmAnchorSeismic, FrmRestraintCalTrans and FrmRestraintCatLong being able to take the rack and to work as child controls. I still need to check that they build correctly when TopLevel is false.

Tests should pin down the project figures for a known city such as Beirut on soil D: Sds, Sdl, category D, and Cs for given heights. They should check that a low-hazard city takes the worse of the two categories, and that a higher usage category or a different soil changes the result. They should show that both Cs clamps hold, that a short rod makes the rack exempt, and that the restraint buttons follow the rack type. Separate unit tests on ClsExemption would cover its hanger-length, category, rod, span and pipe-size rules directly.